The in-level HUD health bar never reflects the shark's actual health. It stays full while the shark starves and is revived by a video. Players need to see at a glance how much health is left before the out-of-health popup appears, so the bar should shrink in proportion to health.

Right now Controller follows the shark with the camera each frame and tracks Health, which drops over time at _hungerSpeed. Nothing ties that value to the HUD's bar texture, so the bar keeps whatever height the scene gave it. I'll give Controller a reference to the bar's GUITexture. In Start I'll record the bar's pixelInset height as the full-health height. Then in Update I'll rebuild pixelInset with the same x, y and width and a height scaled by Health over 100. Scaling against the height set in the scene, rather than a hard-coded pixel count, keeps the layout in the designer's hands.

Health can go below zero, so I clamp it at zero to avoid a negative height. Nothing else caps it at the top, so health above 100 would overfill the bar. The scene setup has to assign the bar to the Controller and size it.

Tests should check three things. The bar is at four fifths of full height ten seconds after the level starts, matching Health of 80. It is at zero when the health popup shows. After watching the video, its height is about a quarter of full, matching Health of roughly 25.